The register-conflict check and related code use vague or unclear local names: mrtest for the address-list entry, and in other places tagUtan, pp, xx/yy and rNr/rl. Maintainers have to guess what each variable holds, which makes the overlap and tooltip logic harder to review. The code should be renamed to descriptive names with no change in behaviour.

In the conflict loop, for each register a tag covers (offset i from mr.Register up to mr.Length), the code finds the matching entry in _ListAddressRegisters. If that entry is already Occupied, it sets ConflictFound, appends the entry's TagNameEx and the new tag's name to its Tooltip, and marks it Conflict. If not, it marks the entry Occupied and stores the name in TagName when i == 0, or in TagNameEx for later registers. The local holding that entry is called mrtest. That name sits right next to mr and suggests a test object, when it is really the row of the address list. I am renaming it addressRow so the two are clearly separate.

This is a pure rename. The Find predicate, the conflict branch, the order of tooltip appends and the i == 0 split all stay the same. I keep the existing quirk that the earlier claimant's TagName is left out of the tooltip when it started on this register. The same kind of cleanup goes into the other files: the comparer, the sibling-tag lookup and the CSV register parsing. Existing tests should still pass unchanged. A useful check is that two overlapping tags still set Conflict and produce the same tooltip text.